The job tests wait for the UI to settle through a retry-until-the-assertion-holds helper called `Eventually`. We want the wait to read as `Until` in every job test, so the suite's waits read uniformly. The time-sheet test is one such file. Its checks must stay exactly as they are: the director's figures, the two group stores, the 4101 store view and the employee's personal page.

Today the time-sheet test clicks through Work → "Показатели" and then into a store and an employee. After each navigation it calls `shell.Eventually(...)` with an assertion, probably because the data arrives asynchronously. The helper probably retries that assertion until it passes. Once the wait succeeds, the checks that follow are plain immediate asserts: "Сегодня" is present, exactly 2 store headers, "4101 - " in the h6, Иванова absent on the store page, and no rows on the personal page. None of that needs to change. Only the name of the waiting call moves to `Until`, with the same lambda, so behaviour should be identical.

I could keep `Eventually` as a thin alias so untouched callers still compile. I'd rather not leave two names for one thing, so every call site moves at once. The same applies to the other job test files: inventory, store documents, and news/contests/tasks. The helper's definition probably needs the same rename too, and I still need to look at where it lives. The test-files helper that supplies the PNG is also renamed from `T2Files` to `TestFiles`, so its definition and any other users need checking as well. Nothing new needs testing. The check is that the whole test suite compiles with no leftover `Eventually` or `T2Files` references and passes as before.